The Elster declarations carry enum members that match nothing the data server really stores or reports: a spare GET method code, two unused error codes, "Displayed…"/"Fetching"-style status IDs and a block of archive and form tax types such as LstaArchive, Ustd, EUE, EsA and ElsterSonA. Code that tests against them never matches real cases, so orphan cleanup, lookup guards and send-list removal misbehave. The enums should list only real values.

Right now DataProviderMethodCode has a GET next to MethodGetData, the error enum ends with ERROR_TAXCASE_ALREADY_EXISTS and OVERWRITE_EXISTING_DATA, StatusIDs goes on past ManuallyRejected with Fetching, Transmitting, Transmitted, Locked and six Displayed… values, and TaxType has a run from LstaArchive to ElsterSonA before the TAXTYPE__VORANMELDUNG__ entries. Callers use these. CleanupRecordsFromDb deletes orphans for LstaArchive, Ustd, UstdArchive and EUE. GetTaxCase and its guid twin skip VorsteueranmeldungArchive. The send list drops a guid only on the Displayed… statuses. The parameter checks pass GET. Because real records never carry these values, the branches do nothing useful. I could keep the members and just stop using them, but then they stay around to be picked again. Taking them out makes the compiler point at every use.

Each caller needs a real value. Cleanup moves to LstB, UstVa, UstDv and UstE. The guards move to EstE. Send-list removal keys on Delayed, Accepted, Rejected, PartiallyAccepted, ManuallyAccepted and ManuallyRejected. The parameter checks use MethodGetData. The ElsterTaxType mapping and the V2 interface enum lose the EsA…ElsterSonA cases. My main worry is numbering. TaxType members after the cut, such as TAXTYPE__VORANMELDUNG__NORMAL, probably take implicit values, so they shift. Any stored or COM-exposed numbers still need a look. Tests should pin the guard returning empty output for EstE, cleanup touching the new types, and a finished status removing the guid from the send list.